When a formula is typed into the 公式 column of the new row at the bottom of the grid, the 数量 cell does not show the evaluated result, such as 6, or the error text "(公式错误)". Results should appear as soon as an entry is finished, just as they do for existing rows.

The test fills the grid with Rows.Add(2) and then writes to Cells("公式").Value. That never goes through the editing path a user takes, so it passes while typing into the new row fails. In ygslgjMain, DataGridView1_CellValueChanged recomputes 数量 from row.Cells("公式").Value. When the edit happens on the new row, that Value has probably not been written yet at the moment the event fires, so GsZhi gets nothing useful. I'll read EditedFormattedValue instead, which holds the text the user has just entered. Reworking the event wiring would be a bigger change than this fix needs.

The test has to follow the real user path to pin this down. For each input it will make the cell at NewRowIndex current, call BeginEdit, set EditingControl.Text and call EndEdit. It then checks that row 0 reads "6" for "2*3[长]" and row 1 reads "(公式错误)" for "2*(3". It should also keep checking the column headers. Existing rows should still work, because EditedFormattedValue equals Value once an edit is committed.